When a financial process contains several items and the update type is 3 or 5, only the first item reliably gets its payment form, type, bank and slip type from the payment configuration. Later items are judged and filled using values left over from the previous item. Each item should be configured independently, based on the values in effect before the loop.

Inside the loop over FinanceiraProc, the branch for update types 3 and 5 checks whether emissao is "Débito Eletrônico" or empty. It then calls RetornaConfigoFormaTipoPgto on obpgl, passing emissao, forma, tipoInt and bancoVal by ref. That call overwrites those variables with the first item's configuration. On the next iteration the check runs against the rewritten emissao, so it can fail and push later items into the tipBolAux branch. Even when it still passes, the call starts from the previous item's values instead of the caller's inputs. So the result depends on item order, not on each item's value and supplier.

I capture emissao, forma, tipoInt and bancoVal into local copies just before the loop. The condition tests the captured emissao, and the four variables are reset from those copies right before each proxy call. I am not restructuring the ref-based proxy call, to keep the change local. After the loop the variables still hold the last item's configuration, as they do today. Whether code after the loop depends on that still needs a look. A test should use two or more items with different values or suppliers under update type 3 and type 5. It should check that every item reaches the proxy path with the original inputs and gets its own configuration.